Fetching a single branch by id fails against the GetBranchMaster procedure. The procedure takes the id together with paging, filter, sort and user parameters and returns two cursors, but the single-branch lookup supplies only the id and one cursor. The export of branch data also breaks when the request type, status or created date filters come in as empty strings, because those empty values are sent to numeric and date parameters. Both calls should work: the lookup should return the branch row, and an export with those filters left blank should run as if they were unset.

GetBranchDataById builds an OracleCommand with only v_branchId and a single v_cursor output, then calls ClsOracleDataBase.GetDataTable on "GetBranchMaster". Its own summary says it uses the same procedure as the list method. That procedure is probably declared with the full set of parameters that GetBranchMasterExport binds: page number and size, bank name, branch name, branch code, IFSC code, created by, created date, request type, status, correspondent bank, sort order, user id, and likely two ref cursors. Binding two parameters against that signature is probably why the lookup fails. Oracle wants every argument without a default to be supplied, and the positional binding no longer lines up.

I see two ways to fix it. I could add a separate procedure just for the single lookup, but that means a database change for a call that can already be served. I would rather bind the whole parameter list here, with the id set and every filter set to null, so the procedure treats them as unset. I keep the same names and OracleDbTypes the export uses so the two calls match. Because the procedure also returns a second cursor, I add v_cursor1 as an output. GetDataTable probably reads only one result, so I switch to GetDataSet and take Tables[0], which should be the branch rows. I still need to check in the procedure that v_cursor comes first and v_cursor1, probably a count, second. I also need to confirm that a null v_userId does not filter out every row. The export binds 0 for an empty user id, and I should make sure null means "no filter" to the procedure here as well.

In GetBranchMasterExport, CreatedDate, RequestType and BranchNewStatus are strings bound straight to Date and Int32 parameters. An empty string cannot convert to either type, so a blank filter from the UI probably makes the provider throw. Turning "" into null for those three fixes that. I leave the Varchar2 filters as they are, because an empty string there is what the procedure already gets today. I update the summary comment, since it now wrongly says everything is bound exactly as received.

There are edge cases. A null filter string is already null and passes through unchanged. Whitespace-only or badly formatted numbers and dates will still fail, just as they do now; I am only handling the empty case. The comment about CreatedDate format still applies to non-empty values. In the lookup, a missing row must still give back an empty model. Rows.Count on Tables[0] keeps that behaviour, as long as the first cursor is the row set.

Nothing outside this file should need to change, because the method signatures stay the same. Other callers of GetBranchMaster that bind a partial list may have the same problem, and they deserve a look later.

Tests should cover three things. The first is that GetBranchDataById returns the right encrypted BranchId and fields for an existing id, and an empty model for an unknown one. The second is that GetBranchMasterExport with empty request type, status and created date returns the same rows as leaving those filters unset, instead of throwing. The third is that non-empty values for those filters still narrow the result.